The intro and credits screen code uses throwaway local names that say nothing about what they hold. One integer that drives the fade-in, the dim-to-grey and the final fade-out is called `newC`. The saved row where the music credits start, which the second column goes back to, is called `templine`. Anyone changing the fade timing or the credits layout has to trace each use to work out what these are. I want clearer names for these locals, matching the naming used in our other game's equivalent screen. Fade behaviour, music volume and credit placement must not change at all.

The update logic keeps one int, `newC`, and uses it in three places. Between timer 100 and 180 it is `(timer - 100) * 4`, capped at 255, and becomes the alpha of a white `displayColor`. Once the timer reaches `180 + startDelay`, it is an `EaseInCubic` value floored at 127, and all three RGB channels take it. When `TextIsDoneShowing()` is true, it is `127 - fadeOutTimer`, floored at 0, and every channel takes it. Reaching 0 resets `timer` and sets `status` to 1. In the credits builder, `templine` stores `curPos` just after the red "Music By" line. `curPos` is reset to it before the second column starts at `x = 11`.

I'll rename `newC` to `alpha` and `templine` to `columnStart`. These are the names the sibling credits code probably uses too, so the two stay easy to compare. I could split the shared int into three branch-specific variables, which would give the middle branch a more exact name. That would change the structure, though, and this should be a pure rename. I accept that `alpha` is loose in the middle branch, where the value is really a grey level. `columnStart` describes exactly what `templine` was for.

There is no new behaviour and no edge case, but every use has to move together. That includes the `alpha == 0` check that ends the fade-out, and the restore of `curPos` before the second column. A missed use would either fail to compile or, if a same-named field existed, quietly read the wrong value. So I'll build and search for any leftover `newC` or `templine`. A test, or a manual run, should confirm the same things as before. The fade-in should reach full opacity, the dim should stop at 127, the fade-out should end with status 1, and the second music column should start on the same row as the first.